In the update flow, the value returned by the file-fix step inside the MD5 list callback is held in a variable called `state1`. The name says nothing about what it holds, which makes the NeedFix, NoNeedFix and Fixing branches harder to follow. It should get a clear, descriptive name, and the update behaviour must stay exactly the same.

Once `GetMD5List` hands back the MD5 list, the callback calls `Singleton<FixFile>.Instance.Fix` with the resource server root and stores the result in `state1`. It then compares that result against `FixFile.State.NeedFix`, `NoNeedFix` and `Fixing`. Nothing else in the callback is called a state, so the "1" suffix means nothing and tells the reader nothing. I'm renaming it to `fixState`, which says it is the outcome of the fix step and matches the `FixFile.State` type it is compared against.

This is a local variable inside a lambda, so the rename touches only its declaration and the three comparisons. No other member, file or caller refers to it. The branches and what they do stay the same. The NeedFix handlers, `EndUpdate` on NoNeedFix and the log on Fixing are all untouched. Whether the Fixing branch should ever lead on to `EndUpdate` is a separate question and still needs its own look. Because behaviour is unchanged, no new test is needed. A build will confirm that no reference to `state1` is left.